Two problems in the OLAP server object. First, when a planning writeback merge fails, the error is logged and the transaction is rolled back, but the exception is then swallowed. The caller returns normally and cannot tell the merge failed. Both merge paths should still log and roll back, and should then let the failure reach the caller. Second, when the object opens its own ADO MD connection from a connection string, disposing the object never closes it, so the connection leaks. A connection the object opened itself should be closed on dispose. A connection the caller supplied should be left alone.

Both merge routines end in a catch block that traces "Unable to merge planning writeback table." and rolls back the transaction if there is one, and then falls through to the finally. A failed merge therefore looks exactly like a successful one to the caller. The fix is to keep the logging and rollback as they are and rethrow afterwards. I use a bare throw so the original stack is kept, and I place it after the rollback so the transaction is still undone first. The finally block still runs. I am updating the comments in both catch blocks, which currently say the exception is not rethrown. Callers that relied on silent failure will now see exceptions, so their call sites probably need a look.

For ADO MD, one path creates an AdomdConnection from a connect string and opens it. The other path stores a connection passed in by the caller, and the comment there says it is used as is. Dispose currently calls OlapDisconnect and SqlDisconnect but does nothing with _adomdConnection. I cannot simply close the connection in every case, because that would close the caller's connection. So I am tracking ownership in a boolean. It is set true only after Open succeeds, so a failed open does not mark the connection as owned. It is reset to false when the caller's connection is assigned, which matters if a previously owned connection is replaced. Dispose then calls AdomdDisconnect only when the flag is set. I still need to check what AdomdDisconnect does, and whether switching to a caller connection should close an owned one first.

Ordering matters because OlapDisconnect rethrows, so a failure there skips the ADO MD cleanup, which is the same as what happens to the existing later steps. Tests should check three things. A merge failure surfaces to the caller after a rollback. Disposing after a string-based connect closes that connection. Disposing after a caller-supplied connection leaves it open.